The chart control's public editor methods (ShowEditor, ShowChartsEditor, ShowLabelsEditor, ShowLegendsEditor, ShowSettingsEditor and ShowWatermarksEditor) each open a modal form but never release it when the dialog closes. A modal form is not disposed automatically when it closes, so every call leaves a window handle and its controls waiting on the finalizer. Applications that let users open these editors repeatedly can pile up handles and GDI objects. Each editor's form should be released as soon as the dialog closes, whether the user cancels or accepts. Return values and how results are applied must not change.

Today every one of these six methods builds a form (ChartCollectionForm, ChartControlEditor, ChartLabelCollectionForm, LegendCollectionForm, ObjectForm, WatermarkCollectionForm) as a local. It sets the input member, such as m_CollectionIn, m_ObjectIn or m_ChartControl. It then calls ShowDialog. On Cancel it returns false right away. Otherwise, except in ShowEditor, which simply returns true, it copies the output member back onto the control's property and returns true. The form is never disposed on any path.

The cause is how WinForms treats modal forms. When a form is shown with ShowDialog, closing it only hides it. It keeps its handle and child controls so the caller can still read from it afterward, and the caller is expected to call Dispose. Without that, the native resources linger until the GC finalizes the form, which may be much later. Each call to an editor adds another undisposed form.

The simplest correct fix is to wrap each form in a using block and keep the existing body inside it. That covers both the early Cancel return and the normal return, and also any exception thrown from ShowDialog or from the cast of m_CollectionOut. I could add an explicit Dispose call before each return, or wrap the body in try/finally by hand. Both are more verbose and easy to get wrong, since each method has two return points. A shared helper that takes the form and a callback is also possible, but the six methods differ in their input and output members and types, so it would add indirection for little gain.

Ordering matters. The output members, m_CollectionOut and m_ObjectOut, must be read before disposal. Inside the using block the assignment to Charts, Labels, Legends, Watermarks or Settings happens before the block exits, so the read still works. Those members are probably plain fields that hold references to collection or settings objects the form created. I should check that the form's Dispose does not dispose or clear those objects, because the control keeps using them after the form is gone. ShowEditor hands the form a reference to the control itself (this) through m_ChartControl. I need to confirm ChartControlEditor's Dispose does not tear down anything it borrowed from the control. A quick look at each form's Dispose override, or its designer-generated components container, should settle both points.

Return values stay exactly as they are: false on Cancel, true otherwise. Callers see no behavioral difference. Nothing else in the file needs to change for this. If other places in the project open these same forms with ShowDialog, they probably have the same leak and are worth a separate look.

A test should check that after each Show*Editor call, for both Cancel and OK results, the form instance reports IsDisposed. It should also check that on OK the control's property holds the form's output object and that the object is still usable, meaning not disposed or emptied. On Cancel the property should keep its original value. Driving ShowDialog in a test is awkward, so the test may need to close the dialog from a timer or a Shown handler. Failing that, it can check that the handle count does not grow across many repeated calls.